The test helper that answers a file dialog arms its answer and then returns. The answer stays live after the caller's action. If that action never opens the dialog, a later, unrelated dialog gets answered, or a stale timer keeps running. The answer should be confined to the action meant to open that dialog.

Right now Choose sets the dialog's InitialDirectory to the path's folder, starts a 200 ms Timer whose tick types the path and presses Open or Save, and returns. Callers such as Open, the export tests and the save tests then click whatever should show the dialog. Nothing stops the timer. If the click takes another route, for example the document already has a path or an earlier prompt cancels, the timer stays armed. It then fires into the next dialog some later step or test shows, and tests get confusing cross-talk. The cause is that arming and showing are two separate calls.

I'll give Choose an Action show, run it, and stop the timer once it returns. Since ShowDialog blocks inside show, the timer still ticks while the dialog is open. Every caller has to pass its click or menu action as a lambda, including the 退出 menu case and Ui.Open. A test should pin down that a show which opens no dialog leaves nothing armed for the next one.